In the creature costume info popup, opening a costume whose status is ENABLE (owned but not equipped) crashes with a null reference when the creature has no originally equipped costume. The popup should open normally and offer the equip button in that case.

When the selected costume's status is ENABLE, the popup hides the buy and can't-equip buttons and shows the equip button only if the selected costume's CostumeNo differs from m_CostumeTempOrigin.CostumeNo. That comparison reads m_CostumeTempOrigin directly, so when the creature has no origin costume recorded (probably a creature wearing nothing or only its default), the field is null and refreshing the buttons throws. I still need to check where m_CostumeTempOrigin gets assigned to confirm when it can be null.

The fix is to treat a missing origin costume as "different from the selection": if m_CostumeTempOrigin is null, show the equip button, since nothing is equipped that the selection could match. A short-circuit null check in that same condition keeps the existing behaviour for the non-null case and is less invasive than changing how the field is initialized. Other uses of m_CostumeTempOrigin elsewhere in the class may need the same check, so I'll search for them. A test should open an ENABLE costume with a null origin and confirm equip is visible, and confirm equip stays hidden when the selection matches the origin.